The castle adventures are getting new names: "Castle A1" becomes "Key Castle A1" and "Castle A2" becomes "Key Castle A2". The test suite still starts, enters and checks adventures under the old names, so those tests no longer match what the game defines. This covers quest, loot, ending, slip, adventure, UI, boss, debug, hub and framework tests. Every test that starts an adventure, checks which adventure is current, or checks castle completion should use the new names. The suite then tests the real level structure again and does not fail or drift on a stale name.

Right now every quest test in this class calls TestGame.StartAdventure with "Castle A1" as the adventure name. The second argument picks the room: ColoredTiles, Sokoban, FallingRocks, EnemyWaves, Traps, Winds, Tornado, Football, CaptureTheFlag, Blocked, BlockoldTraps, FallingTiles and RisingSpikes. The adventure name is a plain string that is probably resolved by name against the level structure. Once the castles are renamed to "Key Castle A1" and "Key Castle A2", the old strings no longer identify an adventure. Each of these tests would then fail or load the wrong thing before it even reaches the puzzle or trap it is meant to check.

The fix I want is to update the literal in each call site to the new name. I am keeping the quest names as they are, because only the adventure is renamed. I considered two other approaches. The first is a lookup alias that still accepts "Castle A1". I am not doing that, because it would hide stale references and leave two names for one adventure. The second is a shared constant in TestGame for the repeated string. That would shorten future renames, but every test file passes the name inline today. A rename should not also restructure the helpers, so I am keeping the inline style.

The same rename reaches well beyond this file. Several tests in other files use the name in ways that go past starting a room:
- LootTests and EndingTests start "Key Castle A1" and "Key Castle A2".
- SlipTests sets EpicDebugger.instance.nextAdventureName.
- AdventureTests and HubTests assert on CurrentGameData.instance.currentAdventure.name.
- AdventureTests checks ThroneRoomData.Load().IsCastleCompleted with the castle name.
- FrameworkTests looks up the adventure directly through LevelStructure.instance.GetAdventure.
- BossTests, DebugTests and UITests go through TestGame.EnterAdventure.

All of these need the new name at the same time. Otherwise some tests would compare a renamed adventure against an old expected string.

There is one edge case. Completion state and the current adventure appear to be stored by name in save data such as throneroom.sav. An existing save written under "Castle A1" would probably not count as the renamed castle. That concerns real players rather than these tests, which start from fresh state. I will still check whether the save loading code needs a migration or whether dropping old progress is acceptable. Some other data may also carry the adventure name, such as level or scene definitions or debugger defaults. That data needs a look so the whole project agrees on the new names.

Some parts of the tests stay as they are. The assertions inside each quest test are unchanged: tile counts, exit state, monster counts, hitpoint checks and the handler type check for RisingSpikes. The expected music clip name "forest" in EndingTests also stays, so the rename should not alter how any room behaves. If one of those assertions starts failing after the rename, it would point to the new adventure being set up differently, not to a problem in the test.

For verification, the whole suite should pass under the new names. The tests that matter most are those asserting the adventure name or completion by name, because they pin down that the renamed adventure is what actually loads and gets saved. I also want to search the tests and game code for any remaining bare "Castle A1" or "Castle A2" strings. A leftover reference would keep working only by accident, or fail in a way that looks unrelated to the rename.